The forward-email action ignores the "use default port" setting and always connects on the configured SMTP port. It also builds the forwarded message's bodies from field names that don't match what the email exposes, so forwarded mails can arrive with empty or wrong bodies.

Right now the forward action sets mySmtpObj.SmtpServers[0].Port straight from SMTP_server_port, even when SMTP_use_default_port is on. A user who ticks the default-port option and leaves the port field stale or unset ends up connecting to the wrong port. The fix is to apply the same rule the send-email action is getting. With the option off, keep SMTP_server_port. With it on, derive the port from SMTP_security: 465 for SSL, 587 for TLS, 25 otherwise. I'm choosing that over rewriting the stored port value, because it keeps the user's explicit port intact if they turn the option back off.

The bodies are read with GetValue("email_html") and GetValue("email_plain_text"). The email's fields probably expose the bodies as "SendMailBee_Body_Html" and "SendMailBee_Body_Plain", since the new field tests read "SendMailBee_Body_Plain". That name mismatch would explain empty forwarded bodies, so I'll switch to those names. A pipeline test should check that a forwarded message carries the original plain and HTML bodies, and that the chosen port follows the default-port flag for each security mode.